The 2-wire cable compensation dialogs in the Flex temperature left pane still use the old dialog size and button enum names, which were renamed or consolidated in the shared dialog API. The plugin should build against the current names and keep its dialogs consistent with the other sensor plugins.

Right now the confirmation that asks the user to short-circuit the PT100 element uses DialogSize.Standard with DefaultButtons.OkCancel. The blocking "Auto compensation in progress..." dialog also uses DialogSize.Standard, with OkOnly. Across the plugins, DefaultButtons.OkCancel and OKCancel are becoming OkAndCancel, and YesNo is becoming YesAndNo. DialogSize.Normal also moves to Medium. This file has to follow that change, or it probably stops compiling once the old members are gone.

Standard looks like the same kind of generic size as Normal, so I am mapping it to Medium. That should keep the layout close to what it is now. I am not going to invent a custom size. OkOnly stays as it is, and so does DisableClosingFromUi on the progress dialog. I also leave alone the self-closing flow through ShowSelfClosingDialogAsync and the IDeactivate list. Other files carry the matching renames, including DisplayDuration values. Any leftover uses of Standard elsewhere still need a look. A test should confirm that the proceed dialog offers Ok and Cancel and that the progress dialog cannot be closed from the UI.